When the history's section titles are sorted and two or more sections share the same title (compared case-insensitively), the rebuilt data list comes out wrong. Each duplicate title pulls in every matching section's data, so entries are repeated and no longer line up with the sorted titles. Each section's data should appear exactly once, paired with its title.

The current code sorts a copy of the titles into sortedTitles. Then, for each sorted title, it scans all totalBooks entries of mSectionTitles and appends the data from mSectionData for every entry whose title matches with the case-insensitive Equals. If a title occurs twice, the inner loop matches both entries on each of the two outer passes, so that title's data is appended four times. sortedData ends up longer than the title list and out of step with it.

I will keep a bool array the length of mSectionTitles to mark which source entries have already been consumed. An entry is skipped if it is marked. On a match I mark it, append its data, and break out of the inner loop. Each sorted title then takes exactly one unused entry, and equal titles keep their original relative order. I prefer this to building a sorted index permutation, because it is the smallest change to the existing loop.

A test should sort a list that contains duplicate titles, including ones that differ only in case. It should check that the result has one data entry per title and that duplicates appear in their original order.